Issue 22: two character traits, CoreTypeChanger and LegendaryGuardian, are meant to give extra rerolls when bought and set in the preset. At a battle's core showcase, talking should reroll the offered core type once. The core selection dialog it opens should let the player reroll its cards with R once. We need an end-to-end test that plays through a stage and proves both uses work and are limited to one each, so regressions get caught.

The tests around this file already cover the core dialog's reroll. The next step is to cover the trait-granted uses from a real stage. To buy and decide a trait the way the character dialog does, I want the BuyAndDecideTrait helper. It currently lives in another test base. I'm moving it into the shared base, which also gains a using for ObmeRix.Data, so both the trait tests and this stage test can call it. While I'm at it, I'm making the host's screen dump print a core showcase's core type. That way the reroll is visible when the game is driven by hand.

The test buys both traits and adds a Core stage reward so a showcase appears. It then enters Stage_01_01, operates the port, kills two waves, and moves the player onto the showcase. The first Talk must change CoreType. The second must leave it unchanged, which pins "once". Interact should open DialogSelectCore. After it settles, RestockText should be active, and pressing R should hide it and leave the RerollCoreCandidates pref at 0. Every candidate's type should equal the rerolled showcase type. That checks the showcase's new type actually feeds the dialog rather than the old one. One risk is the reroll landing on the same type, which NotEqual would flag. I assume the game's reroll excludes the current type, but that still needs a look. The test ends with RemoveIngameData so prefs don't leak into other tests.